On Mono, printing from the custom print preview dialog misbehaves. The preview swaps the document's print controller for a preview one and never swaps it back. So pressing the print button, or printing the same document after the preview is closed, does not send output to the printer. Printing from the preview, and later printing of that document, should go to the real printer as it does on .NET.

CustomPrintPreviewDialog derives from PrintPreviewDialog. OnLoad walks the controls to hook the toolbar, and the toolbar handler calls Document.Print() when button index 0 is clicked. On .NET the preview restores the document's PrintController after rendering. Mono's preview instead leaves its own controller on the document. Print() then renders into that preview controller again, and the document stays broken after the dialog closes. I can't change Mono, so the dialog has to undo the swap itself.

In OnLoad, before base.OnLoad starts the preview, I store the document's current PrintController in a field. I put it back right before Print() in the toolbar handler. I also put it back in OnFormClosed, so code that prints the document after the preview still gets the real controller. Both places need a null check on Document, and the close path also checks the saved controller, because a dialog can be loaded without a document. I restore in these two places rather than wrap the whole preview, since the preview controller is still needed while the pages render.

A test should show the document's PrintController is the same after the dialog closes as before it opened, and that clicking print uses that controller.